The camera misbehaves in two ways. If a weighted focus starts while the zoom is still easing back to its resting level from an earlier focus, that half-finished zoom becomes the new resting zoom, so the default slowly drifts with each repeated focus. Separately, when blending the cursor with the camera origin, the result leans toward the world origin rather than the camera's own origin. The resting zoom should stay fixed across repeated focuses, and the blend should sit properly between cursor and origin.

When a weighted focus target is set, the code calls CacheCurrentZoomAsDefault whenever HasActiveFocus() is false. That check only says no focus is active. It does not say the cameras are back at their default zoom. After a focus ends, the zoom update lerps each controlled camera toward GetDefaultZoom(i) with an exponential factor based on focusZoomSmooth. Starting a new focus during that return caches a mid-transition value as the default, and repeating this ratchets the default toward the focus zoom. I'll add a field, zoomAwayFromDefault. It becomes true whenever a weighted focus is set. It goes back to false either when the non-smoothed branch calls ApplyDefaultZooms, or when every camera's next zoom is Mathf.Approximately its target while no focus is active. Caching happens only if no focus is active and the flag is false.

I prefer a flag over comparing each camera's zoom to its default at focus time. The update loop already computes each target, so it can say exactly when the return finishes. Seeding reachedDefault with !HasActiveFocus() stops a focus zoom that happens to match its target from clearing the flag. Because the lerp is exponential, the zoom only gets close to the target. Mathf.Approximately may therefore take many frames to pass or may never pass, which leaves the flag set and blocks re-caching. That fails in the safe direction, but I still need to check it.

The blend bug is simpler. weightedWorldPosition divides by totalWeight but leaves originWeight out of the numerator, which amounts to mixing toward (0,0). I'll add the origin's x and y times originWeight to the numerator. Tests should focus, release, refocus mid-return and confirm the default zoom is unchanged. They should also confirm that equal weights place the camera halfway between cursor and origin.